The card-draw reward logic in CardMediator is hard to follow because its weight tables and locals have meaningless names (arr1, list2, list2Type, arr4, arr4P, list3, indexZ, indexy, indexq, indexh). There are also throwaway temporaries and a loop counter named ii where i would do. Anyone tuning the draw odds or checking how fragment ids are chosen has to decode these names first. Please make the names say what each table and index holds, and drop the pointless temporaries. Draw probabilities, card types, amounts and on-screen behaviour must stay exactly the same.

InitCard draws a result in two stages. First it uses GetIndex to pick a row from a four-entry weight list with 20, 60, 5 and 15. That row index then selects one row of per-slot draw weights (copied into showRandList) and the matching row of card types. For each of the cardNum slots, the type decides what goes in. Silver is 1.5x, 1x or 0.5x of five per kill, rounded up. Fragments get an amount of 2 to 5, chosen with weights 20/50/20/10. The fragment id is picked with weights from the kill-range row of CardWeap but is read from the first row, cwMin, at the same position. GetIndex itself is a cumulative-sum weighted pick, with its parameter named list3.

The problem is readability, not behaviour. The names arr1, list2, list2Type, arr4 and arr4P say nothing. Neither do list3, reused both as a local in InitCard and as GetIndex's parameter, or the indexes indexZ, indexy, indexq and indexh. The XML comments already explain the tables, but they have to refer back to those opaque names. I'll rename them so the names match what the comments describe: rowWeights, cardWeightRows, cardTypeRows, fragmentNums, fragmentNumWeights, rowIndex, wRow and wIndex, and weights for GetIndex's parameter. The doc comments that mention the old names need updating too, so they don't point at identifiers that no longer exist.

I'll also inline the single-use temporaries. These are the card variable in the CardSignItem lookup loop, indexR in ShowCardData, the cast index in the click handler, indexy for the silver pick and indexq for the fragment amount. Each is assigned once and used once on the next line, so inlining keeps the order of evaluation and the number of Random calls the same. The ii loop becomes i. The next loop also declares i, but both are for-scoped, so there is no clash.

One part I'm deliberately not collapsing is the fragment id selection. Its local is reassigned on purpose: first it holds c's weights for GetIndex, then cwMin's ids to read cardId. Inlining both would hide the quirk the comment explains, that the weights follow kills while the ids always come from the first row. Keeping one variable reassigned, just renamed to wRow, keeps that two-step visible. For the same reason I'm leaving zongzhi, suibanteLocation and suiji inside GetIndex alone for now. Touching the algorithm's internals raises the risk of changing the pick semantics, and the goal here is names around it.

The edge cases to watch are the ones where inlining could change evaluation. In the click handler, ToLookCard((int)obj) still runs before isLooking is set to true, and the early return before it is untouched. InitCard is still called before the loop that reads cardData. In ShowCardData, GetIndex(showRandList) is still evaluated exactly once per call. The renamed fields are private-by-default members of CardMediator. They are probably not referenced elsewhere, but I'll search the project to make sure. GetIndex is public, but renaming a parameter only matters to callers using named arguments, which is worth a quick check.

For verification, a test should seed UnityEngine.Random and run InitCard before and after the rename. For the same seed and killEnemyNum, it should give identical cardData types, nums and card references. It should also pin down GetIndex: for 20, 60, 5, 15, rolls 0–19 map to 0 and 20–79 map to 1, and an empty or all-zero list returns 0. Similar renames are being made in the game menu mediators, WeapItemManager and C_Require, so this stays consistent with them.